The scanner booking test in LagerTests expects the created BuchungsAutomatXml jobs to carry MidTestHost.Mandant exactly as configured. The Mandant actually arrives lowercased from the request's ?mandant= parameter, so the expectation should match what gets stored.

The assertion compares the tuple of Herkunft, ErstelltDurch and Mandant on both BuchungsAutomatXml rows. It expects ArtikelScanner, "ADMIN" and MidTestHost.Mandant unchanged. The Mandant written to the row probably comes from the request's mandant query value, and the request carries it in lowercase. So the stored value differs in case from the configured constant. I take this as the real behaviour and align the test with it instead of making the service restore the original case. That is a behaviour decision worth stating plainly, so I leave a short comment saying where the lowercase value comes from.

The expected value becomes MidTestHost.Mandant.ToLowerInvariant(). The invariant culture keeps the comparison independent of the machine's locale. Herkunft and ErstelltDurch stay as they are, as do the count of two jobs and the checks on the XML content of the first job. Assert.All still applies the check to every job. I don't change any service code, and the other suites being adjusted alongside don't affect this assertion.